The client's message handlers put the leading message-type integer into a local variable that is never read. This adds unused-variable warnings and clutter. The data still has to be consumed so later reads line up, but the unused variable should go.

In HandleServerWelcome, HandleUpdateLobby and HandleRoleAssign, the first thing each handler does is read an Int32 into messageType. Nothing after that uses the value. The dispatcher has probably already branched on the type, so the handlers only need to step past it before reading their own fields, such as amountInLobby or the assigned Role. This matches the wider cleanup of redundant constructs elsewhere, like needless casts, parentheses and temporaries.

I can't delete the read itself. NetIncomingMessage reads in sequence, so dropping it would shift every later read by four bytes and corrupt the lobby count and role. I'll keep the call and drop only the assignment. A short comment would be an option, but the bare read is clear enough. Behaviour does not change. A test should check that a welcome, lobby update and role assignment still give the same state, count and role as before.